Opening the mouse settings screen changes the mouse's profile. When a server is connected, the screen writes a profile back to the mouse before it has read what the mouse reports. A mouse on profile 3 ends up on profile 1. The landscape and portrait layouts also disagree: the layout you did not tap does not move to the selected profile's page. Before the mouse answers, that layout does not show the chosen profile's name. Separately, opening the screen after the server has quit does not reliably say "Not connected to a Swarm Server." The screen should keep the mouse's profile, keep both layouts in step, and say when it is not connected.

Right now `ManagerWeldabexSettings.Start` acts as soon as the connection status is 1. If the getter reports profile 0 it calls `setCurrentProfile(1)`. Otherwise it writes the getter's value back. At that point nothing has been read from the server, so the getter holds whatever it had before the first document. That is probably the default rather than the mouse's profile. So a mouse on profile 3 is pushed back to profile 1 just by opening the screen. The rule itself is sound: a reported 0 becomes 1, and any other value is written back unchanged. Only the timing is wrong.

I'll keep the rule and move it into `timerFunction`. It should run once, on the first document that arrives after opening, just before `refreshEverything(true)`. `Start` will only raise a one-shot flag when connected. The timer clears the flag before writing, so later refreshes never write the profile again. I considered adding a "has read" check inside `Start`, but `Start` runs only once, so it could never see the document. The timer is where the data actually lands.

The page position of the other layout is a separate gap. The layout that was not tapped should slide to the selected profile's page. `EffectScrollViewSwipe.effectBlendExternal` is empty, so that layout never moves. It should start the existing `blendExternal` coroutine. Each layout's page caption reads "Profile N: name". Until the mouse answers a switch, the other layout has no name to show. In the settings refresh I'll have the swipe whose `tabMarker + 1` equals the current profile remember the formatted current profile name. When that tab is tapped again, the caption shows the name last reported for it.

The disconnected case is an ordering problem. `resetEverything` in the manager's `Start` writes the "not connected" text into the profile label. `WeldabexProfileLabel` also initialises in `Start` and writes its placeholder. Unity does not guarantee the order of `Start` calls across objects, so the placeholder can probably overwrite the message. Moving the label's initialisation to `Awake` puts the placeholder first, and the reset wins.

The tests should pin these behaviours down. In the unplugged OOPS test, the server reports profile 0 through `SettingsGeneral_setActiveProfile|0`. The test checks that `settings/current_profile` in the server document becomes 1, which proves the rule still runs once the document arrives.

A new test selects a server, waits for `/GUICanvas/WeldabexSettingsButton`, stops the server and waits until the status is no longer 1. It then opens the settings and expects the label "Not connected to a Swarm Server."

The profile-switch test serves a document with three profiles and current profile 3 ("MMO"). It asserts four things:
- The label stays "Profile 3: MMO" and the server still says 3 after loading.
- Both layouts' `/Pages` stand at the third page, which is -2 × 1920 for landscape and -2 × 1080 for portrait. A small `Page` helper reads each layout's local x position.
- Tapping tab 2 sets profile 2 ("Gaming"), activates the portrait toggle, moves the portrait pages to -1080 and updates its label.
- Tapping tab 3 again puts "Profile 3: MMO" on the portrait label immediately, before the mouse replies.